Floating combat text, such as damage and heal numbers, needs a parent on the battle board when no explicit parent is passed in. The current fallback refers to a `gl` member that the board no longer offers, so spawned text cannot be parented. It should attach to the board's spawn transform.

FloatingTextSpawner has two spawn paths. Each takes the Text component from the new object and, if textParent is null, falls back to panel.battle.gl before calling SetParent. The battle board is now BattleView, which exposes LeftSpawn, TeamRoot and ActiveSlot as its Transform fields and has no gl. So the fallback has to name one of those, or this file won't compile against the new board. LeftSpawn seems the closest match to a general spawn anchor for text. TeamRoot reads as a group container and ActiveSlot reads as the current unit's slot, and both would tie the text to something that moves or changes.

I'll change both fallbacks in the same way and leave explicit textParent callers untouched. I still need to check that panel.battle is typed as BattleView and that LeftSpawn is assigned in the scene. If it is null, SetParent(null) would send the text to the scene root. A test should spawn text with no parent and assert that its transform parent is LeftSpawn, for both entry points.